THREDDS catalogs and OPeNDAP data served over https are not handled. A catalog whose OPENDAP service base is an absolute https:// URL gets mangled: the catalog's own host is prefixed onto it, so the dataset address is wrong. Https dataset URLs are also treated as local file paths instead of being fetched. Servers increasingly serve only https, so the DMSP catalog and image loading need to accept https:// URLs.

The catalog constructor only treats a service base as absolute when it starts with "http://". An absolute "https://dods.example/thredds/dodsC/" base therefore gets the catalog's scheme and host glued in front of it. The host-end search also uses a fixed start offset of 7, which is the length of "http://" and is wrong for an https catalog URL. I'll make the check recognise both schemes on both the catalog URL and the service base, and find the host end by searching from after "://". ThreddsRequest.GetMetadata and GetResponseStream, and DMSPImage's constructor, look only for "http://", so an https URL falls into the local-file branch. All of these need the https case added.

I'll keep the plain prefix checks rather than parsing with Uri, which matches the style already used here. In the DMSP tests I'll add a case that serves a catalog from a local HttpListener on a free port. The catalog declares an https service base, and the test asserts that the single DMSPImageDescription's URI is exactly that base plus the dataset name. The listener is closed in a finally block. A separate test should check that an https request to a dead port throws WebException rather than the local-file exception.